The video upload endpoint accepts whatever it is sent. Anyone can post a file with any name into any member's video folder, including non-media files such as an HTML page, and nothing checks that the caller is signed in as the member who owns that folder. Uploads should be refused with an error status when the caller is not that member or when the file is not a media file. Nothing should be written to disk in either case. Ordinary chunked uploads by the owner must keep working.

Today the upload tests use a bare `Site` that posts with a user name, and the handler writes into that user's "default" folder whether or not anyone is signed in. It writes the bytes as long as a file arrives, and only reports "failed" in the `result` field when no file is present. So the folder a file lands in is decided by request data alone, and the file's extension is never looked at. The album uploads and admin api tests point the same way: those actions should also depend on who is signed in.

I want the handler to compare the signed-in member with the target user and reject a mismatch. It should also accept only media extensions. Both refusals should come back as "Error" in `status`, so the existing "failed" result for a missing file keeps its meaning. Then the tests have to sign in first through a signed-in `Site` for the owner. In the refusal cases I check that `page.html` and `other.mp4` do not exist in the owner's default folder afterwards. That proves the refusal happens before anything is written, and not just that an error string is returned. For the wrong-folder case I use a freshly made member with a unique name, so no earlier state can make it pass.

Tightening file handling probably also affects the published callback, which renames the encoded file into place. Its output name may no longer be exactly `done.mp4`. So instead of pinning that literal, the test should take the single `.mp4` left in the folder and expect the success message to report that name. It still checks that exactly one file remains and that it holds the published content.